Calls to ShowWindowManager.OpenUI pass a wide assortment of ELoadType values, such as eLT_BlurHigh, Destroy, Load, NotCache and CREATE_NEW, and each site picks one seemingly at random. Every window should open through the one standard load behaviour, so that windows load consistently and the enum stops being guessed at each call site.

In this file, the edit-country and edit-flag buttons open SociatyEditCountryWindow and SociatyEditFlagWindow with ELoadType.eLT_BlurHigh, and pass _call and _call2 as the window arguments. Elsewhere the same OpenUI call is given Destroy, Load, ELOAD_TYSHBasic, EFullLoad, Dynamic, WINDOW, CircularFlower, Dependence, CREATE_NEW, NotCache and LOAD_AB_ORTHER, with no visible pattern. This looks like a placeholder argument that callers fill in inconsistently, not a deliberate choice per window. The fix is to pass ELoadType.Default at every call site. The alternative is to sort out what each value actually does, which still needs a look inside ShowWindowManager.

Only the load-type argument changes. The window type and the trailing arguments, here the callbacks, stay exactly as they are. The blur in particular needs checking: if eLT_BlurHigh really drives a background blur, these two edit windows probably lose it under Default. Other callers, such as FunctionGuide.GuideBuildingFunction, must switch to Default as well. A test should open each of these windows and confirm that _call and _call2 still fire once editing finishes.